When a robot has several colliders, the charging station stops charging as soon as any one of them leaves the trigger, even though the robot is still docked. Charging should continue until the robot's last collider has left. Only then should the station go idle, or pass to another robot that is still inside.

Right now OnTriggerExit looks up the Battery from the exiting collider. If it is the CurrentRobot, it clears CurrentRobot, sets IsCharging to false and applies the idle visual. It never checks whether other colliders of the same robot are still in the trigger. A child collider such as a bumper sliding out is enough to end charging mid-dock. OnTriggerEnter already ignores a second collider of the current robot for recharge counting, so entry copes with several colliders but exit does not. Keeping a simple count per robot would not help with handing the station over. I'll keep a list with one entry per collider inside and remove one entry on each exit. Charging ends only when the current robot has no entries left. If another battery is still listed, it becomes CurrentRobot and charging continues.

The entry early return for a null battery has to come before the list add. The test extends the full-battery case. It parents a bumper with a CharacterController to the battery and moves the bumper out. After one Engine.Frame it asserts that CurrentRobot is still the same battery. A later Enter at 3f should still end charging and clear CurrentRobot.